The security area page's handlers are cluttered with redundant casts. Grids that are already typed as DataGridView subclasses get cast back to DataGridView every time Rows, RowCount or CurrentRow is read. The same pattern of upcasting to a base type such as FunctionBasic, LightDeviceBasic or DeviceBasic runs through other pages. It makes short handlers hard to read and hides the real logic. I want these handlers to read the members directly, with no change in behaviour: same selection handling, same 32-target limit, same delete logic and same bypass updates.

Right now every handler in this page that touches a grid wraps the field in a cast to DataGridView before reading a member. dgvAdvanceArming_SelectionChanged clears VacationTargetDataGridView through a cast. The add buttons compare a cast grid's RowCount against 32 before showing the FrmHint message. The delete buttons walk a cast grid's Rows backwards, collecting selected ControlTargets. The bypass handlers all check a cast dgvBypass.CurrentRow and then index into the grid. The fields are already declared as grid types deriving from DataGridView, so these upcasts add nothing at compile time and make every line much longer than it needs to be.

The risk with removing an upcast is member hiding. If one of these custom grid classes redeclares Rows, RowCount or CurrentRow with `new`, the cast currently forces binding to the base member. Dropping it would silently switch to the derived one. Before I touch anything I need to confirm that none of the grid types used here (the target grids and dgvAdvanceArming, dgvArmingAndDisArming, dgvBypass) shadow those members. The code already reaches clControlTarget directly on the target grids, so the derived types are accessible. Hiding is the only thing that would change meaning.

I am deliberately leaving the cast on the two-argument indexer expressions, such as ((DataGridView)dgvBypass)[clBypass7.Index, ...]. A derived grid could declare its own indexer, and then the cast decides which one runs. I don't want this cleanup to depend on checking that for every type, so I only simplify the CurrentRow.Index argument inside those expressions. It is a narrower change, but it is clearly behaviour-neutral. A broader pass can handle the indexers separately once each grid type's indexers have been checked.

The same clean-up goes across other pages, and it is the same kind of edit each time. HotelHostTmp is used directly for DeviceType, myLightDimmerList and myHotelLEDIndicatorStatus. LightBasic and AlarmByPassParameters instances read Name, LoopID, isDragOver and isSaveName without a FunctionBasic cast. DryContactTmp is passed straight into the RelayDataGridView, DimmerDataGirdView and UserRelayCurrentDetection constructors. Each of those edits depends on the static type already being the cast target or a subtype of it. I should also check that no overload resolution shifts, especially on the constructors, where a more specific overload could now be chosen.

Edge cases stay as they are. The `if (Disposing) return;` guard at the top of the selection handlers remains in place, so the disposal path is unchanged. The null checks on CurrentRow and selectTmp are untouched. The backwards loops from RowCount - 1 down to 0 still only collect the selected targets, and the `>= 32` limit is the same comparison. isLoadBypassParam still gates the bypass radio handlers.

For verification, the build has to succeed with no new ambiguity or hiding warnings. A test should confirm that behaviour is identical. Selecting a vacation row repopulates VacationTargetDataGridView according to cbVacationTarget. Adding a 33rd target is refused with the hint. Deleting selected target rows removes exactly those ControlTargets from the selected setting. Toggling rbEnableBypass, the bypass mode and silent options updates the AlarmByPassParameters in the current dgvBypass row. A run through the hotel host, dimmer and HVAC pages that share this cleanup should show the same names and loop labels as before.